Loading or saving the phone-book grid as XML does not reliably produce XML. The two XML paths never set the file type and reuse whatever an earlier Excel or text load or save left behind. XML files should round-trip correctly no matter what was handled before.

In the XML load and save methods, once the timer is reset and the database type is not NonSetting, the code calls gPDB.LoadPhoneCardData or gPDB.SavePhoneCardData directly. The old comment admits the problem: the XML load and save never set PhoneDataBaseManage.FILE_TYPE, so they run with whatever the last Excel or text call stored. FILE_TYPE is a static shared by every caller, so the result of an XML call depends on call order. An XML save right after an Excel save probably writes Excel-formatted data, or fails.

My fix is to set FILE_TYPE to "XML" just before each call, inside the same NonSetting guard, and drop the stale comment. The Excel and text methods each set the value themselves; making the XML paths do the same is the smallest consistent change. Turning the static into a parameter would reach further than this bug needs. A test should save the same table as text, Excel and XML in that order, then load the Excel and XML files back and check the names and numbers match. That exercises the order that used to break XML.